The car selection screen script stores the scale it uses to punch the speed, gears and steer bars in a private field called `vvv`. The name says nothing about what the value is for, so anyone reading the bar animation code has to trace it back to find out. The field should get a descriptive name, and how the screen behaves should not change at all.

In `CarSelectionScript`, the private `Vector3 vvv` is set to (1, 1, 1) in the setup code, next to the `PunchRotation` calls on the buttons. It is then passed as the amount to `iTween.PunchScale` for the three stat bars of `GameConstants.SelectedCar`, with a duration of 1f. The value itself is fine. Only the name hides its purpose. I'll rename it `punchAmount`, since that is exactly the role it plays in `PunchScale`. I'm not turning it into an inline `new Vector3` at each call or a constant. Keeping the field keeps the edit a pure rename and leaves the place where it is initialized unchanged.

The field is private, so the only references should be the assignment and the three `PunchScale` calls in this class. A compile check will confirm that none are missed. I'll do the same kind of cleanup in the camera script, renaming the local `acc` to `speed` because it holds velocity magnitude, not acceleration. There's no logic to test. A manual check only needs to show that the bars still punch the same way when a car is selected.